When the brigade dies and respawns at a checkpoint, the map should look the way it did when that checkpoint was activated. Chests opened and NPCs rescued after the checkpoint should count as unopened and unrescued again. That rewind behaviour is not covered by any test, so it could quietly break. The map's opened-chest and rescued-NPC counts would then stop matching the restored world. I want a test showing that after a death respawn, only progress made before the checkpoint is still counted. Progress made after it should be dropped.

The map notifier holds an NpcMapModule and a ChestMapModule. They report GetOpenedChestCount and GetRescuedNpcCount. Its GameEventObserver can subscribe to checkpoint activation and checkpoint respawn. Rewinding these modules on a respawn probably already works, since only this test is being written. The existing tests in the class cover sector names being restored, but none covers map element state. I want a test that runs the whole flow instead of calling the modules directly. That way a wiring problem would also fail, for example the subscription flags not being honoured or the respawn signal not reaching the notifier.

The setup needs a fair amount of scaffolding. Building the brigade gives me a collider to trigger the checkpoint with. A ProCamera2DRooms component on the camera is probably needed by RoomCoordinator. Then I build the NPC system and the notifier with both subscriptions enabled. I add two chest characters, each linked to a ChestMapElement placed on the map layer. I warm the chest elements up after one frame so they start tracking their chests. I add an NPC, "Miller", in READY state, and a RespawnPoint.

The order of events is the key part. I open chest one, then activate the checkpoint by sending OnTriggerEnter2D with the brigade's collider. After that I open chest two and move Miller to QUEST. Before respawning, I check that the counts are 2 and 1, so the later assertions are not trivially true. Then I signal a DEATH respawn through MainRespawnSystem's CheckpointSystem. The opened count must drop to 1, because chest one was opened before the checkpoint and must stay opened. The rescued count must drop to 0. Having one chest on each side of the checkpoint catches both mistakes: not rewinding at all, and wiping everything.